When the static trigger fires, CountAnimation instances only copy their stored value into valueToChange and never start the rolling count. Labels that should animate toward their new value stay stale. A component that is disabled mid-roll can also leave its label showing a partial number.

The static loop over animations currently sets valueToChange from mValueToChange on each non-null entry. The intent is to replay the count. That assignment probably doesn't start doRolling at all, or only does so in ways that don't fit every instance, so the visible count never runs. I'll have the loop start the coroutine directly on each instance instead. Before starting, I check that the instance isn't already rolling, that the component is enabled, and that its gameObject is active in the hierarchy. StartCoroutine fails on inactive objects, and a double start would make two coroutines fight over the label. The rolling flag is set before the coroutine starts.

A coroutine is stopped when its object is disabled, so the teardown that removes the instance from animations also needs to clean up. If rolling is still true there, I clear it and snap mLabel's text to mValueToChange, guarding against a null label. That way the next trigger can restart the roll, and the label never shows an intermediate value. I still need to check that doRolling clears rolling when it finishes normally. A test should show that firing the trigger twice starts only one roll, that inactive objects are skipped, and that disabling mid-roll leaves the final value in the label.